In the Riester section of the report ("Riestervorgaben Neuvertrag"), the yes/no answers for "Unmittelbar zulagenberechtigt?" and "Berufseinsteigerbonus … berücksichtigen?" are turned into text by a report-local helper rather than the converter the rest of Finanzplaner uses. The report should word these answers for the client and, in two-person cases, the partner exactly as the application does. That keeps the printed plan consistent with the screens and leaves only one place that decides how a yes/no value reads.

Today the Riester block builds four cells from boolean answers on Riesterangaben using Converter.ConvertJaNein. Two cells are for UnmittelbarZulagenberechtigt and two are for Berufseinsteigerbonus_Beruecksichtigen. The client is always in column 3. The partner is in column 5, and only when FamilienstandConverter.is2Personen holds for the Familienstand. The rest of the application probably formats the same flags through Finanzplaner.JaNeinConverter. If the two converters word a value differently, or one is later changed, the report and the screens drift apart. The fix is to route these four calls through Finanzplaner.JaNeinConverter.Convert.

I write the name fully qualified with its namespace. This file sits in namespace Reports, and a bare JaNeinConverter might not resolve here or might clash with something on the report side. The qualified name removes that doubt without adding a using directive that could shadow other names in the file. I keep the labels, cell indices and the two-person condition as they are. The partner's Berufseinsteigerbonus cell still gets only the converted value with no label text, so nothing about the layout moves. After this, I still need to check whether Converter.ConvertJaNein has other callers elsewhere in the reports. If these were its last ones, it could go. If not, the remaining callers should probably move over too, or the inconsistency just shifts somewhere else.

A test should render the Riester section for a single client and for a couple, with each flag set to true and to false. It should check that cells 3 and 5 end with exactly the text Finanzplaner.JaNeinConverter.Convert produces for that value. It should also check that no partner cells are filled when is2Personen is false.